The tunnel looper only wraps slices correctly when there are exactly two of them. With any other number of slices, a slice that moves past one length gets pulled back to the wrong place, leaving gaps or overlaps. Wrapping should work for any slice count.

Each slice in vectorsLooper moves forward by move. Once the absolute z goes past the absolute value of normalizeSize.z, the slice is pulled back by two lengths, scaled by Mathf.Sign(move). The code's own comment says this assumes count is 2. With three or more slices, the wrap threshold is too early and the pull-back distance is too short, so slices land on top of their neighbours. I am changing it so the threshold is normalizeSize.z times (count - 1), the position of the last of the count places. The pull-back becomes count lengths, which drops the slice behind the others. For count 2 this gives exactly the old behaviour.

The comparison stays a strict greater-than on absolute values, so a negative normalizeSize.z still works. Picking the next slice index through GetNextSliceIndex is unchanged. A test should step a row of three slices through several wraps and check that they stay evenly spaced with no gaps or overlaps. It should also confirm that count 2 behaves as before.